Opening a saved study crashes when the file has a skipped or short line. Any field that line should have filled is left empty, and setting a radio button's Checked from that empty field throws an exception. Those fields should be read as unchecked instead, so the rest of the study still loads.

Open fills a fields array with indices 0 to 100 from the file's lines and assigns each entry to a control by position. Only 0 to 90 are read back. Entries such as fields(18) go straight into RadioButton Checked properties through an implicit conversion to Boolean. Because the array is declared As String, any entry that a skipped line never sets stays a Nothing String. By the comment I'm writing, a Nothing String throws when converted to Boolean, so the load dies partway through.

I could guard each Checked assignment or put default text in every slot. Both touch many lines and are easy to get wrong. A smaller fix is to declare the array As Object. A Nothing Object converts to False, while "True", "False" and numeric text behave as before. Text, SelectedItem and the other assignments then receive Object instead of String. That probably still works under the project's implicit conversions, but I need to check it. I'll also update the comments.

A test should open a study file with a missing line and assert that the affected radio buttons come back unchecked. Full files such as the two sample studies should still round-trip through Save and Open.